The openglex XML handling code is noisier than it needs to be. It has fully qualified System.Xml type names where a short name would do, temporary locals that are used only once, and redundant casts. The code should be tidied so it reads consistently, with no change in behaviour.

In AddCpu I spell out System.Xml.XmlNode for both the processors root and the cpu node that is looked up by Signature. Elsewhere in the project I write plain XmlNode and XmlNodeList, so here I only need the short name. That works as long as this file already has a using directive for System.Xml. I should confirm that before touching it; if the directive is missing, I add it. The lookup logic, the XPath string and the CreateElement fallback all stay exactly as they are.

I am applying the same cleanup across the related files. I am inlining SelectNodes results straight into foreach loops, dropping single-use temporaries, writing the literal "GLB1" directly, and removing the cast on Attributes["alias"]. Each of these should produce identical results. No new test is needed, but the existing behaviour is worth checking. The saved file should still start with the ticks value followed by the "GLB1" bytes. AddCpu should still find an existing cpu entry instead of adding a duplicate.